The CFR UI tests repeat the same block in several places: click New User on the login form, then type the user id and password twice each and press OK. I'd like one shared, chainable step for this, so tests stay short and the flow is maintained in one place.

Several tests each drive the new-user flow in full. They click NewUserButton on LoginForm, then on NewUserLoginForm they set NewUserIDTextBox, ConfirmUserIDTextBox, NewPasswordTextBox and ConfirmPasswordTextBox, and click FormOKButton. Only the id and password change between copies ("admin"/"secret1" and "oper1"/"pass11"). If the form's control names change, every copy has to be fixed.

CfrSession already has a Login(userId, password) helper that returns the session from Then, so I'm adding a NewUser(userId, password) helper next to it in the same style. Returning CfrSession means it can start a chain, as in this test where DatPassForm follows, or sit in the middle of one, as in the test that calls Login("admin", "secret1") next. Each test still gets exactly the same Then steps in the same order, so the flow it drives doesn't change. The check that matters is that the existing tests still pass unchanged once they call the helper.